Code that reads response details out of the keyed collections in the NEMOH and WAMIT hydrodynamic importers casts every value back to its own type. The casts add noise and hide what the collections really hold. The lookups should read as plain typed access, with importer behaviour, converted values and string output left exactly as they are now.

Each loop in the importers walks the keys of `_responsedetailvals` or `_wrdvals` and pulls each value out through an explicit cast. In this file the target is `ResponseDetail`. In the sibling files it is `ResponseDetail`, `NEMOHResponseDetails` or `ResponseDetails`. Since the assignments compile with the target already declared, the indexers probably return those types already, so every cast is a no-op that only repeats the declared type. I am dropping the cast at every lookup: in the force magnitude/phase loop, in the magnitude-only loop that feeds `AddNewMagnitude`, and in `ToString`. The same goes for the matching WAMIT file and the two heading-keyed containers.

I could also switch these loops to iterate key/value pairs and skip the second lookup. That would touch more lines and change how the key is obtained, when the key is still needed for `AddNewMagnitude` and the string output. Keeping the key loops limits this to removing casts, so iteration order and the separator logic in `ToString` stay as they are. I still need to check the collection declarations, to confirm the value type matches every variable it is assigned to. A test should pin down that the converted magnitudes, phases and `ToString` output are identical before and after for both importers.